When the robot spawns, its appearance effect plays at the interface object's position instead of where the robot appears. Separately, a three-star result carries over into later wins in the same scene, so achievement checks can credit three stars that weren't earned.

Two separate bugs sit in this class. In the spawn block, the code sets the player's MovementSpeed and then instantiates EfectoNacer at transform.position, which is the position of whatever object holds this script and not the spawn point. The spawn position is already at hand as PosIni. I'll place the effect at PosIni raised by 0.5 on Y so it shows around the robot instead of at floor level. The other option the code suggests, parenting the effect to PJ, would make it follow the robot, and it isn't needed for a one-shot burst.

In the star logic, TresEstrellas is only ever set to true and is never reset. The existing comment even says it stays true for the whole scene instance. After a later run that scores two or one stars, win2 would still read true. I'll reset it to false right after reading MarkRef, so each win judges it again, and I'll rewrite the comment to match. A test should show that a three-star win followed by a slower win leaves TresEstrellas false.